The nuclear cube script cannot reach the game's main script: it looks the component up on the main camera under a name that does not match the NuclideGame class, so the lookup comes back empty and later uses fail. Also, after leaving a layer for the whole-nucleus view, the brush buttons stay visible even though no layer is open to paint on. Both should behave correctly.

Right now nuclear_cube sets mainScript in its startup code with Camera.mainCamera.GetComponent("Main") as NuclideGame. It repeats the same lookup into mainCameraScript on the path that destroys the cube, sets sceneState to 8 and cur_layer to -1. The component on the camera is NuclideGame, and the new scene builder adds exactly that type to "Main Camera". So the string "Main" matches nothing, and the "as" cast quietly gives null. Any later mainScript use, such as mainScript.currentLayerText or mainScript.cubeDataString(), would then throw. I'll change both lookups to the string "NuclideGame". The generic GetComponent<NuclideGame>() would catch a rename at compile time, but I'm keeping the string form the file already uses so the change stays small.

The second problem is in the code that returns to the whole-nucleus view. It walks canvas_buttons.transform and sets every child active to true. Those children are probably the brush buttons (neutron+, proton-, empty and so on), and they should be hidden here and shown only inside a layer. So the loop should set them inactive, while the empty brush is still reselected as before.

A scripted test should open a layer, go back to the whole view, and use show to confirm the brush buttons are gone from the button list. It should also run through startup and the exit path without a null reference.